When required fields are left empty, for example clicking activate without an activation code during registration, the message box shows the intro "Bitte füllen Sie die folgenden Pflichtfelder aus:" with the first missing field on the same line. The list should start on its own line so users can read it.

The message table maps FehlerMessage.MussFeldLeerList to the bare intro ending in a colon. The list of missing fields is probably built elsewhere by putting this text first and then appending one "- Fieldname" entry per field, each followed by a line break. With no break after the intro, the first entry runs straight on after the colon. I could insert the break in each place that composes the list. But putting Environment.NewLine into the stored text fixes every caller in one spot, and the per-field entries already seem to end with their own break. I still need to check that no caller adds its own newline after this text, or the result would have a blank line.

The registration test should pin down the exact full text. After a successful registration, clicking btnActivate with an empty activation code should show exactly one message box. Its text should be the intro, a newline, "- Aktivierungs-Code", and a trailing newline. The test can catch the message box with the existing MessageBoxes helper from the UpdateManager test namespace, which needs a using directive.